The auto-declare service (021) cannot hand its declarations to the automatic refactoring. Today the refactoring contracts let a caller check whether an operation is enabled in a context, and rename a variable. Nothing covers switching the operation on or off from the auto-declare dialog's refactoring check box, adding a variable to an object, or moving one between objects. There is also no way to say that the user was already asked. The auto-declare dialog needs all of this so that declarations which change an interface go through refactoring without asking the user twice.

The refactoring manager contract offers ContextByGuid, OperationByGuid and IsEnabled, but it cannot change the enabled state. The auto-declare side now exposes IsRefactorableOperation and a settable IsRefactoringEnabled on IAutoDeclare4, and that check box has to be written back to the refactoring context. I add SetEnabled(context, operation, bEnabled) next to IsEnabled, with a comment that ties it to the dialog's check box. Adding a member to an existing interface breaks every implementer, so the manager's implementation probably needs a look.

IAutomaticRefactoringHelper2 only has TryQueryAndPerformRenameOfVariable. It is a [ReleasedInterface], so I leave it as it is and derive IAutomaticRefactoringHelper3 from it, following the numbering pattern that IAutoDeclare2 through IAutoDeclare7 use. The new interface overloads the rename with a bAlreadyAsked flag, because 021's dialog has already asked the user and a second query would be redundant. It also adds TryQueryAndPerformAdditionOfVariable and TryQueryAndPerformMoveOfVariable. Both take a VarDeclObject.IVarDeclaration, because the auto-declare service writes through IVarDeclObject2.Declare, ReplaceDeclaration and RemoveDeclaration. The move names the old object and signature, the new object and signature, and the variable name, so that the refactoring can follow references from one to the other. Every operation keeps returning AutomaticRefactoringQueryResult, so callers handle the outcomes the same way as before.

A test should pin these down. SetEnabled changes what IsEnabled later returns for the same context and operation. With bAlreadyAsked true, no further query reaches the user. Adding and moving a variable through helper 3 end up in the target declaration object. The existing helper 2 rename has to keep behaving as it does today.